Several test classes repeat the same setup: making a browser and signing it in, then posting the contacts_form submission with a `df.id='…'` key to open or edit a sample contact. PageTests and FormTests each keep private copies of these steps, and this class spells them out inline. The tests should share a single way to get a signed-in browser and open a contact, so that a change to either step means editing one place.

In this class, `Edit` makes a browser with `site.Browser()`, signs in with the login plus "123", and submits `_enid=contacts_form`, `_Action=_EDIT` and `_KEY.df` built from the id. The download test signs bob in by hand. The vCard test does the same sign-in and then opens C02 with `_OPEN` through the same three-field submit. PageTests and FormTests each carry a private `SignIn` helper and a static `Open` helper that do exactly this. The duplication is the whole problem: the sign-in steps and the contact-form key format now live in several files.

I considered a shared base class for the tests. I am moving the helpers onto the fixtures instead. `Site` gets `SignIn(login = "alice", password = "alice123")`, which returns a signed-in `Browser`, and `Browser` gets `OpenContact(id, action = "_OPEN")`. The classes already hold a `site` and a browser, so the calls read naturally with no inheritance. The defaults match the old private helpers, so callers behave the same. `Edit` still runs its `INSERT IGNORE` before signing in. The anonymous `nobody` browser still comes from `site.Browser()`, because it must stay signed out. Other test files that open contacts probably need the same switch. No new test is needed, since the existing assertions on status codes, page content and the vCard headers should pass unchanged.